When logging out of the Twitter web part fails, the error is silently swallowed and the page reloads as if nothing went wrong. The user should be told that logout did not work and to try again later, instead of being left confused.

Today both catch blocks around the logout and OAuth-verifier handling are empty. The inner one swallows every exception from stripping oauth_verifier and redirecting. The outer one swallows the rest of the logout work. A real failure therefore leaves the user with no feedback. I want the inner catch to rethrow so that failures reach the outer handler. The outer catch should register a client script block, keyed "alert", that shows "Unable to log out. Please try later." I prefer this to writing a message into the markup because the part has no obvious place for it, and an alert needs no layout.

The edge case is Response.Redirect. It ends the response by throwing, and the runtime re-raises that exception after any catch anyway. So the redirect now passes through both catches, and the outer one runs on that path too. I need to check that a successful redirect never shows the alert. I will also update the comment about AllowUnsafeUpdates so it matches the new flow. Tests should pin down that a forced logout failure registers the alert script and that a normal redirect still happens.

Alongside this, the feature receiver stops swallowing its errors as well. It also persists with Update before it applies the web.config modifications.